Several form classes in Dynamics.AX.Application.Forms declare their chain-of-command entry methods (togglePeriodicBenefitDates, setButtons, updateDesign, updateQueryVal and others) with `override`. Those methods do not override anything in the base, so the classes probably fail to compile. The methods need to be ordinary public methods, so the forms build and the extension hook dispatch keeps working.

In this form class, togglePeriodicBenefitDates, setButtons, updateDesign and updateQueryVal are public, carry [DebuggerHidden], and are marked `override`. Each one checks the matching list on MPWorkerGroupTransactionCoCHelper. When that list's Count is <= 0, it goes straight to the implementation. When it is not, it goes through the registered extension chain. These are form-specific methods and probably have no virtual counterpart in the base form class, so `override` is most likely a compile error along the lines of "no suitable method found to override". I will drop `override` and keep them as plain public instance methods. I will not add virtual stubs to the base class: that would make the base know about every form's custom methods, and these methods never need base-level polymorphism. The fix is only the modifier. The method bodies, attributes and the CoC dispatch on the helper lists stay as they are.

The same wrong modifier appears across many sibling forms: MPGradeDestPerdiem, SDSLoanRequest, MPProjCalcGroup, MELRATORParameters, TALVOVAN's dialog and others. It covers methods such as updateDes, setButton, showImage, lookupDim and okEnabled, and one method that returns Common, loadWorkflowConfiguration. All of these need the same fix. I should confirm that no base form actually declares one of these names as virtual, because for that name `override` would be correct. The main test is that the project builds. A small runtime check should also call updateDesign with no registered extension and then with one, to confirm that dispatch still reaches both paths.